The private array holding the sleep-scene voice lines is misspelled as `_sleepSceneVoiceCntents`. The typo makes the field harder to search for and read next to the correctly spelled `_startSceneVoices` and its neighbours. Correct the spelling everywhere it is used, with no change in behaviour.

The class keeps three Chinese goodnight lines in a private string array named `_sleepSceneVoiceCntents`, with the "o" missing from "Contents". `GetSleepOverContent` indexes into it with `SaveData.StartVoiceContentIndex`. The misspelling breaks searches for "Contents" and looks sloppy beside the other scene arrays, so I'll rename it to `_sleepSceneVoiceContents`.

The field is private, so the only references should be inside this class: the declaration and the read in `GetSleepOverContent`. Renaming both keeps it compiling. I'll still search the project for the old spelling in case another part of the class or any reflection or serialization uses the name as a string. Nothing suggests it is serialized, but that is worth a quick look.

The array contents and the index source stay as they are, so behaviour is unchanged. The check is simply that the project compiles and `GetSleepOverContent` still returns the same line for a given index.